When adding or updating an operation I/O property record, an exception from the bean's pre-add or pre-update form loading only shows an error on the status bar, and the operation still goes ahead. A failed add or update should be cancelled so that incomplete data is never saved.

Today the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd on the UIUDOBean. If that call throws, the catch block only writes an error with the "DORBEFEN_AddError" text to the status bar. It never touches the bubble flag, so the flag keeps whatever value it had before, and that probably means the add continues. The comment says this outright: the flag is left unchanged. The update handler has the same gap, with "DORBEFEN_UpdateError".

The fix is to call SetBubbleEvent(false) in each catch, right after the status bar message. I keep the status bar message so the user still sees why the operation stopped. The success path stays the same, so the bean still decides when nothing throws. I also update the comment so it says the add is cancelled.

A test should cover two cases: a bean that throws from the pre-add or pre-update load must end with bubble set to false and the error shown, and a bean that returns normally must still control the flag.